Vecozo_Factuur objects lose track of their invoice lines in two situations. A cloned invoice's line list has no Parent, and assigning lines by path ("/Regels") creates a list with no field name, parent class or Parent. Either way, the lines are not properly attached to the invoice they belong to. The full XML body also writes Datum using the current culture's date format, so it is not a valid XML date and differs from what "/Datum" returns. Cloned and path-assigned line lists should be attached to their invoice, and Datum should be culture-independent XML everywhere.

Clone copies _Datum and _Factuurnummer field by field. For Regels it assigns the result of this._Regels.Clone() straight into the _Regels field. The old comment even admits that the cloned line list has no Parent. The "/Regels" branch of the path setter has the same gap: it builds a new ListVecozo_FactuurRegel, adds each item cast to Vecozo_FactuurRegel, and never sets FieldName, ParentClassIdentifier or Parent. Any code that climbs from a line list back to its invoice, or that relies on the field name, sees nothing for these lists.

For Clone, the simplest fix is to go through the public Regels property instead of the raw field. The setter probably already sets the list's FieldName, ParentClassIdentifier and Parent. I still need to confirm that before relying on it, and check that it has no side effects that matter on a fresh clone. For the path setter I set the three members directly after creating the list: "Regels", enumOBRIFEN_Object.Vecozo_Factuur, and this. Routing that through the property would work too, but the list is filled item by item right after it is created, so setting the members in place keeps the loop unchanged.

The full body builds Datum with Microsoft.VisualBasic Conversions.ToString, which follows the current culture. I switch it to System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local, the same call the "/Datum" getter already uses. The two outputs then match, and the comment on "/Datum" is updated to say so. Anything that parses the full body and expected the culture-formatted text will now receive ISO-style local times; that is worth a quick check.

Tests should cover three things. A clone of an invoice with lines should have a Regels list whose Parent is the clone, not the original. Setting "/Regels" by path should produce a list with FieldName "Regels", the Vecozo_Factuur parent class and the invoice as Parent. The full-body Datum text should equal the "/Datum" value under a non-invariant culture.